The AI-match checks in the player controller test the play mode against the raw numbers 3 and 7. They stay correct only while the GamePlayMode enum never changes order. The result screen's prize lookup has the same problem. Both should name the multi modes so the code reads clearly and cannot drift.

The aim-rotation limits are also inconsistent. The horizontal lower limit is a fixed -0.16 instead of mirroring the configured maximum. The vertical check compares against a fixed 0.2. Changing either max value therefore gives lopsided or broken aiming limits. Both axes should clamp symmetrically around their configured maximums.

There are two places in the player controller where I decide whether we are in an AI match. One is the AI turn driver, which also requires that it is not my turn, the network is not connected and MultiAIManager has started. The other hides the scope time bar during the rival's turn. Both cast gamePlayMode to int and check that it lies from 3 to 7, and a comment explains that those numbers are the AI modes. MultiResultController indexes Common.multiPrize by subtracting 3 from the same cast. Those are the modes I understand as Multi_1 through Multi_5. C# compares enum values directly, so I can write the range as Multi_1 through Multi_5. For the prize index I subtract (int)GamePlayMode.Multi_1. The numbers stay the same only if the enum keeps Multi_1 to Multi_5 as one contiguous run, so I want to look at the enum declaration to confirm this. I also want to search for any other spot that still tests the mode by its raw number.

The rotation clamp works by applying the rotation first, passing the quaternion component to ClientUtil.ClampAngle, and restoring the saved rotation when the result equals a bound. For the horizontal axis, the upper bound is horiRotMaxValue but the lower bound is a fixed -0.16f. Unless the maximum happens to be 0.16, the left and right limits differ. The vertical axis passes vertRotMaxValue as the upper bound but then tests the result against a fixed 0.2f. If vertRotMaxValue is anything else, hitting the top limit is never detected and the rotation is not rolled back. I will make both axes use the negated max as the lower bound and compare against the same variables that were passed in. That keeps one source of truth, and it is better than adding separate minimum fields that could drift again.

The equality tests on floats only work because ClampAngle presumably returns the bound value itself when it clamps. I am not changing that assumption, but I should check ClampAngle to be sure. If horiRotMaxValue was not 0.16 before, the left limit of the aim will now move, so this may change how the scope feels, and I expect it to be tuned in the inspector.

Tests should confirm three things. First, each of Multi_1 through Multi_5 is treated as an AI mode, and the modes next to that range are not. Second, Multi_1 maps to prize entry 0. Third, with max values other than 0.16 and 0.2, rotating past either bound on either axis restores the previous rotation, and the behaviour is the same in both directions.